Saving a daily or monthly report, or the user credit report, should open the finished file in Notepad. When the report name or the application folder contains spaces (as "Daily Report" does), Notepad opens the wrong file or none at all. Every report should open reliably.

Right now frmReport writes the report, closes the writer and stream, then runs Shell("Notepad " & sFile). The path is appended without quotes. The report names themselves contain spaces, "Daily Report" for one, and the monthly name has a double space before the month and year. Notepad therefore gets the path as several separate words. It ends up looking for a truncated file name or offering to create it, and never shows the report that was just saved. A StartupPath with spaces breaks it the same way. frmUserCreditReport has the identical Shell call in two places, so I am fixing those as well.

I am keeping Shell and only wrapping the path in double quotes. Switching to Process.Start with a separate argument would be a bigger change for no real gain here. Windows file names cannot contain a quote character, so no escaping is needed. Spacing inside the name, including that double space, passes through unchanged. A test should run each report and check that the Notepad that launches was given the full report path and that the file holds the expected rows and totals.